Several names in the gauge/fuel script no longer say what they hold, which makes the code hard to follow and easy to break. The speedometer background texture is called a test texture. The key that toggles the RPM display is named after engine damage. The mobile station and pump have cryptic locals. The two fuel prices at a station are labelled the opposite way to the fuel types they serve. The XML loops use copy-pasted names. Please give all of these honest names. Refuel prices, key bindings, saved files and drawing must behave exactly as they do now.

Right now `testBack` is loaded from `speedoBack.png` and drawn at `cGauge.speedoBack`, so it is simply the speedometer background under a leftover name. `dispEngDam` is read from the `RPMTOGGLE` setting and flips `displayRpm`, so nothing about it concerns engine damage. In the tanker code, `mfg` and `fting` are the mobile `fuelStation` and `fuelPump`, both with ID 662. The XML readers for pumps and stations each call their node list `prIDs`. The car reader calls the `Car` element `carName`, which clashes in meaning with the real `name` element next to it. The writer calls its `Hash` element `carHas`. All of these become `speedoBack`, `dispRpm`, `mobileStation`/`mobilePump`, `pumps`/`stations`, `carEle` and `hash`.

The price lookup in `refuelCar` is the one place where the naming hides meaning. It assigns `petPrice = fs.iFDprice` and `disPrice = fs.mPrice`, then charges `disPrice` for `fuelType == 0` and `petPrice` otherwise. So fuel type 0 pays `mPrice` and the other type pays `iFDprice`. The effective mapping is sound, but the labels are backwards relative to how they are used. I'll swap both the assignments and the if/else, so `petPrice` holds `mPrice` and is charged for type 0, and `disPrice` holds `iFDprice` for the other type. Each fuel type still pays exactly the field it paid before. That is why I swap both sides together rather than touching only one. Swapping one side alone would silently charge the wrong price, and that would be a real behaviour change.

A companion edit in the car-data reader follows the same approach. The third and fourth `;`-separated fields there are named tank then drain, yet passed as drain-like float then int. I'll rename the index variables and substrings so the third field is `vDrain` and the fourth is `tankAmt`. Field positions and parse types stay identical, so existing data files still load.

Edge cases are mostly about collisions. The new `speedoBack` field has the same name as the `cGauge.speedoBack` rectangle. Because the latter is always qualified, they should not conflict, but I'll keep it qualified everywhere. In the save routine, renaming `carHas` to `hash` needs a look for any other local called `hash` in that method; the existing `hashVal` text node is distinct. The load routine already uses `hash` for the element, so `carEle` avoids a clash there. The loop bounds on `pumps.Count` and `stations.Count` are unchanged in value. The positional `GetElementsByTagName(...)[i]` pairing, with its fragility around missing children, stays as it is, since fixing it is out of scope.

Nothing external is renamed. The settings keys (`RPMTOGGLE` and the rest), texture filenames, XML tag names and the station name "Mobile Station" all stay the same. Users' ini files, skins and saved car files therefore remain compatible. Any other references to `testBack` or `dispEngDam` elsewhere in the project would need updating, and the compiler will flag them.

A test should pin down that behaviour is unchanged. For a station with distinct `mPrice` and `iFDprice`, a fuel-type-0 pump should charge `mPrice` and the other type `iFDprice`. The money check should still require strictly more than the price. The mobile tanker station should still register with ID 662 and the pump fuel type mapped from `mobFT` as before. The RPM toggle key should still flip the RPM display. A car file saved and reloaded should round-trip hash, name and ID. A car-database line should produce the same float and int values as before.